The journal and "my checks" screens decide how to label, total and open each check by comparing its document type and subtype against bare numbers such as 0, 3, 100, 101, 1, 2 and 4. Nobody reading those branches can tell which number means a sale, a cash withdrawal, a shift opening or closing, a return, a service deposit or a service issue without looking elsewhere, and a mistyped number would pass unnoticed. The branches should name the document kinds they test for. Labels, shift grouping, totals and navigation must behave exactly as they do now.

Today the journal form switches on `check.CHECKHEAD.DOCTYPE` with cases 100 and 101 to choose the opening- and closing-shift subtitles. For every other type it switches on `DOCSUBTYPE`, where 1 gives "Повернення товару", 2 gives "Службове внесення" and 4 gives "Службова видача". `IsDetail` is true only when the type is 0. When building shift groups, a 101 row gets a "Зміна" header placed before it, and a 100 row ends the group with a total row. The newest document gets a header of its own unless it is a 101. The sum counts rows of type 0 with a subtype below 2, and subtracts those whose subtype is 1. Tapping a row opens `CheckForm` only for type 0. The "my checks" form uses the same kind of literals, plus type 3 for cash withdrawal.

Nothing is functionally broken. The trouble is that the meaning of each number lives only in nearby comments, and some of those comments already speak in raw numbers ("A closing document (101)"). The same values repeat across several branches and two forms, so a typo such as 110 instead of 101 would compile and quietly break shift grouping. The check model carries these codes as plain integers, which is probably why literals crept in.

I'll compare against named values from `POSCheckDocumentType` (SaleGoods, CashWithdrawal, OpenShift, CloseShift) and `POSCheckDocumentSubType` (CheckReturn, ServiceDeposit, ServiceIssue), cast to int at each comparison. Behaviour can't change, so I have to confirm that each member's underlying value is exactly the literal it replaces: SaleGoods 0, CashWithdrawal 3, OpenShift 100, CloseShift 101, CheckReturn 1, ServiceDeposit 2, ServiceIssue 4. I could instead change `DOCTYPE` and `DOCSUBTYPE` on the model to the enum types. That would also touch serialization of check data and every other reader of those fields, which is a far bigger change than naming the values. Local integer constants would name things too, but they would be duplicated per form rather than shared. Casting keeps switch cases as constant expressions, so they still compile.

The `DOCSUBTYPE < 2` bound in the payment sum covers both the plain sale subtype (0) and the return. I don't see a clean single name for "sale or return", so I'll leave that range comparison as it is rather than invent one. In the other form the comparisons go through `CHECKHEAD?.`, which yields a nullable int. Comparing that to a cast enum value still uses lifted equality, so a missing head stays false and keeps falling into the "Придбання товару" label and the unchanged-total path. The mixed `&&`/`||` condition for the newest document keeps its existing precedence, because only the operand changes.

Both forms need the same treatment so that no raw document codes remain in these branches. It's worth searching the rest of the project for other comparisons against `DOCTYPE` or `DOCSUBTYPE` that would benefit too. The comments that cite numbers can stay, since they still describe the values correctly.

A test should pin down the mapping itself. It should assert that each enum member's integer value equals the code the server sends. It should also build a short journal (closing, sales of 10.00 and 5.50, opening) and check that it still yields one header and "Сума 15.50". On the other form, sales of 100.00 and 50.00 plus one type 3 row of 30.00 should still total 120.00, and the subtitles for cash withdrawals and returns should be unchanged.